The project is getting support for a BemaTech fiscal printer, implemented as another printer module alongside the PNP and HKA ones. Once it is in, the cash-back loyalty form's unqualified calls to open and close the PNP port and to check the HKA printer status are probably no longer unambiguous. The form must still build and print the cash-back voucher exactly as it does today on both PNP and Factory HKA printers.

In the cash-back form, the "Desarrollos PNP" branch loops: it opens the port with AbrirpuertoPNP, exits if that fails, prints with ImpresionPNP.TicketCashBack, asks the cashier on failure, and closes with CerrarpuertoPNP before each retry or each exit after printing. The "Factory HKA" branch calls ValidarStatus(status, estado) before ImpresionHKA.TicketCashBack. The port and status calls are written bare and rely on VB resolving module members project-wide. That works only while one module exposes each name. With another printer module joining ImpresionPNP, ImpresionHKA and ImpresionHKA_DotNET, these bare names probably become ambiguous or, worse, bind to the wrong printer.

I could rename the members in the new module, but qualifying the call sites fits better. The print calls here already use their module prefix, so I'll write ImpresionPNP.AbrirpuertoPNP, ImpresionPNP.CerrarpuertoPNP and ImpresionHKA_DotNET.ValidarStatus. That keeps the code explicit whatever gets added later. The control flow stays the same, including the extra close at the bottom of the retry loop and the silent exit when the port won't open. Frm_ArqueoCaja_X, Frm_NotaDebito and Frm_SelcNumCorrelativo need the same qualification. Any remaining bare printer calls still need a look. A test should confirm the project compiles, and that both PNP and HKA vouchers print, retry and report status failures as before.